Our Product helper checks can only be called in the long static form, such as Helper.IsCabinet(product) or Helper.GetPositionText(product). We want to write product.IsCabinet() and product.IsVentilationUsableWithCabinet(cabinet) instead. Each existing static call must keep compiling and behave exactly as before.

Separately, SwitchgearItem passes its weak-mode flags by parameter name, for example inWeakMode: true to RegisterSubChanged and inWeakRelation: true to NotifyChangeList. Those calls break whenever the declared parameter names drift. They should stop depending on those names, with the same weak registration and change notification as now.

SwitchgearItem wires up change propagation in each of its constructors and again in OnActivated. The cabinets list, the cables list, the scheme, three-pole scheme and model scene nodes, and the calculation data are each registered through RegisterSubChanged with a weak-mode flag of true and a property name: "Cabinets", "Cables", "Scheme", "ThreePoleScheme", "Model" or "CalculationData". The cabinets list is also built as a weak NotifyChangeList<Product>. Every one of those flags is written as a named argument, inWeakMode: or inWeakRelation:.

A named argument binds to the parameter's declared name, not its position. If the declaration of RegisterSubChanged or the NotifyChangeList constructor uses a different name, or that name changes, every one of these call sites fails to compile, although the value and its meaning are the same. The flag is the first argument in all these calls, so I will pass true positionally. That removes the dependency on the name and leaves the bound value unchanged.

The other option is to keep the named form and chase whatever the current parameter names are. That keeps the call sites self-describing, but it ties SwitchgearItem to those names again. A literal true loses some readability. The property-name strings next to each call, and the fact that all of them are true, make the intent clear enough.

Before switching to positional, I need to confirm the first parameter of RegisterSubChanged really is the bool in every overload that could apply. An overload whose first parameter is the sub-object would otherwise be picked, or become ambiguous. The same check applies to the single-argument NotifyChangeList constructor. The cables list uses the parameterless NotifyChangeList<Cable>() constructor. I am leaving that as it is, because changing the weak relation of the cables collection is not part of this task.

Alongside this, the Helper methods that take a Product first gain the this modifier, so they become extension methods. That covers IsCabinet, IsDefaultCabinet, IsBusbar, IsVentilation, IsFrontplate, IsMeterBox, IsHeating, IsRCCB, IsMCB, AllowCuttingLength, HasSetComponents, GetPositionText, UpdateProductPositionAppearance, ReloadAppearanceNodeContent, AddSceneNodeAppearances, SetsComponentPlaceholders and IsVentilationUsableWithCabinet. Helper is a static partial class, so this is legal, and existing calls like Helper.IsCabinet(product) keep working unchanged.

Some points still need checking:
- Product itself, or another static class in an imported namespace, may already have a member with one of these names. The instance member would then win, or an extension call would be ambiguous.
- The null handling must stay intact. IsBusbar, IsVentilation and the other type-id checks use product?. and return false for null, and product.IsVentilation() on a null reference still reaches that code. SetsComponentPlaceholders also ignores a null cabinet.

For tests, the main one is that the solution builds. Beyond that:
- A freshly constructed SwitchgearItem should still raise sub-change notifications under the same property names for its cabinets, cables and scene nodes.
- Those notifications should still work after OnActivated re-registers the scene nodes.
- Extension-form and static-form calls should agree, for example IsCabinet returning true for a negative power loss.
- IsVentilationUsableWithCabinet should accept a ventilation depth of 399.9 and reject 400 against a 400-deep cabinet, as its comment states.